The image-upload handler, the lookup-or-create code for user, department and category, and the helpers WriteToDICA4, WriteToUserDept and isExitUser are hard to read and maintain. They use throwaway names such as i, s, t, ty, eas, sqla to sqld, cateory and sdept. Some locals are never used, some copy a parameter for no reason, and one string is assigned twice on consecutive lines. I want these methods readable at a glance, with names that say what each value holds. The SQL sent, the ids and codes generated, and the visible behaviour must stay exactly the same.

These methods work, but the names hide what they do. In linkImg_LinkClicked the upload dialog lives in a variable called eas. In the save path, each of the three blocks for user, department and category reuses i for a COUNT(1) result and s for a MAX id scalar. WriteToDICA4 declares sqlAy, sql1 and sql2 and never uses them. It copies category into a misspelled local, cateory, and builds codeID by assigning string.Empty and then overwriting it. WriteToUserDept declares seven SQL string locals, and some are never used. It reuses sqlc first for the SYS_R5 insert and later for the SYS_R1 insert, and it copies dept and user into sdept and suser. isExitUser stores its result in t only to return it.

The fix is a rename and tidy, with no change to logic. I give each value a name that matches its meaning: upload for the dialog; userCount, deptCount and categoryCount for the counts; maxUserId, maxDeptId and maxCategoryId for the MAX scalars. In the helpers I use newId, newCodeNumber and newCode, and newUserId, deptId and newDeptCode. The SQL strings become userSql, userOrganSql, deptSql and relationSql. I drop the dead locals and the pointless parameter copies, and I fold the pad-left code into one expression: ToString().PadLeft(4, '0'). isExitUser returns the converted scalar directly. I keep the name isExitUser, along with WriteToDICA4 and WriteToUserDept, because other code probably calls them, and renaming public members goes beyond readability.

I also keep the shape of WriteToUserDept. One variable still carries the SYS_R5 statement and later the SYS_R1 statement. I call it relationSql because both statements are relationship inserts, and splitting it would be a structural change. deptId stays mutable: it starts as the next free id and is overwritten with the existing department's id when one already exists. That reassignment is why I call it deptId and not newDeptId. The MAX queries stay at the top of the method and still run unconditionally, even when nothing is inserted, so the query count and order stay the same.

The edge cases are all about behaviour I must not change. The fallback values stay the same: 2 for an empty user MAX, 1 for department and category. The empty-string test on ToString() stays, so a null scalar still fails as it does now. When the user already exists, the login column still gets the count appended, built from SqlValue(user) followed by userCount, which matches the old ty concatenation. Every place where the removed copies were used now passes the parameter to SqlValue, so the escaping is unchanged. isExitUser(user, dept) gets the same arguments in the same order.

Everything else stays as it is. The try blocks, the ExecuteNonQuery calls with the list and their Clear calls, and the Dispose on the upload dialog all remain. Nothing outside these methods should need to change, but I should still search the project for any callers that rely on the signatures, just to be sure.

To check the change, I would capture the SQL strings these methods produce for a fixed set of database states and compare them before and after. The cases are: a new category; an existing category; a new department with a new user; an existing department with a user not yet linked; a duplicate user name, which gets the count suffix; a user with no department; and empty tables, which hit the fallbacks. The generated ids, the four-digit padded codes and the statement order must match exactly. isExitUser should return the same counts.